The updater creates PowerShell instances, ServiceController objects and prompt forms but never releases them. In a long-running process this leaks native handles and memory. Every one of these disposable objects should be released once its work is done, including when an exception is thrown.

In this file, the method that runs a PowerShell command already has a try/catch/finally, but the finally block is empty, so PowerShellInstance is never released. The method that starts the service through a ServiceController `service` has a try/catch with no finally, so that controller is never released either. TestarServico creates a fresh ServiceController just to read its Status and then drops it. Each of these holds native resources until the finalizer happens to run. The same pattern shows up in other files: more PowerShell instances, and a prompt form that is shown with ShowDialog. A form shown that way is not disposed when it closes.

In the methods that already have a try/catch and return a value from inside it, I am putting the Dispose call in finally rather than wrapping everything in `using`. That keeps the existing control flow and the return-false paths exactly as they are. TestarServico is a single short expression, so `using` fits it cleanly.

I need to check two edge cases. First, the object must be created before the try begins, because otherwise finally could call Dispose on null. Second, in the prompt, textBox.Text has to be read before prompt.Dispose() is called.

A test should confirm three things: TestarServico still reports Running correctly, the failure paths still return false, and the prompt still returns the text the user entered.